The statistics window no longer builds once the project stops referencing the external EEcf library. Its form file still imports that library and declares a block of state whose types come from it: table descriptions, built-in users, a logged-in user record, a default database connection, language and auto-scale settings. Its history comparison also expects a number-parsing helper from the library. The window should compile and run with only the project's own code. The history check must keep treating "12,50" and "12.5" as equal, on any machine culture.

Today the form class opens with a using for EEcf and then declares a lot of state before any logic. There is selectedLanguage, four auto-scale doubles and strHistorySqlQuery. There is the mainDatabaseTable array describing about thirty-five tables with their folder paths and history flags, a two-entry user array, a fully spelled-out loggedInUser of type Users2, and databaseConnection2, whose login fields start empty. The types MainDatabaseTables, Users, Users2 and DatabaseConnections are probably the library's, so this block cannot survive its removal. Further down, the history comparison calls GetDoubleFromString on both values after swapping commas for points, and it compares the two doubles.

The task is to make this form stand on its own. Other files in the project are dropping their EEcf and EE usings at the same time, so a half-step here would leave the build broken. I drop the using and the whole field block from this file. The window's own needs go into a new partial file of StatisticsData. That file holds the constructor that calls InitializeComponent, plus small helpers this form actually uses: a message-title chooser, a digit filter, a price formatter and a language lookup based on the UI culture. Before I delete each field, I still need to search the rest of the class for readers of selectedLanguage, loggedInUser, mainDatabaseTable and databaseConnection2. Any that are still read must either get a local replacement in the new partial or have their call sites removed. The doc comment on databaseConnection2 says every history method uses it, so that one in particular needs a careful look.

For the numeric comparison I stop expecting a double from GetDoubleFromString. The version I keep returns the cleaned-up text, and I parse it here with double.TryParse under NumberStyles.Float and the invariant culture. The comment above the comparison states the intent: both sides are normalised to a decimal point, so "12,50" and "12.5" compare equal and no history row is written. Parsing with the current culture would break that on a Swedish machine, where the point is not the decimal sign. Invariant culture matches the comma-to-point replacement already done before the call. I prefer this to a library-style helper that throws or returns a sentinel: TryParse keeps the call site short and never raises.

There are edge cases to watch. If either side fails to parse, TryParse leaves the out variable at zero, so an unparseable value and a real zero, or two unparseable values, compare equal. That needs a look to decide whether history should still be written then. Thousands separators are another point. After the comma replacement, "1,234.5" turns into text with two points and fails to parse, so it is worth checking what the helper strips before the value reaches TryParse. Empty strings also parse as failures and land on zero.

The window is also filled from outside. The related table-view form now exposes its one-time setup as a public AsignStandardValues, guarded by boolLoadFinished, so that StatisticsData can prepare the view before the view's own Load event fires. The Load handler just calls it, and the guard keeps a second call harmless.

A test should check that "12,50" against "12.5", and "3" against "3.00", are reported as unchanged, and that "12,50" against "12,51" is reported as changed. It should run under both sv-SE and invariant current culture. It should also record what happens when one side is non-numeric. Finally, the build should be checked with no EEcf reference present at all.